The gym screen's partner-site login flow repeats the gym site's base address as a literal string in several places: the auto-login lookup, the sign-up call, and each URL it opens. The diet and shop screens do the same with their own addresses, and not every shop screen spells its address the same way. Changing a partner address means hunting through every screen and risks one being missed. I want each partner site's address defined once and shared by every screen, with the gym screen's login and registration behaving exactly as it does today.

Today the gym screen queues work on the thread pool and calls `APIMethodes.shared.GetAutoLogin` with the user's mobile and the gym address as a string literal. If the reply's message is "non", it calls `RegisterInSubdomain` with the same literal. On a reply starting with "success" it fetches auto-login again and builds the page URL as that literal plus "/?autologin_code=" and the code. Otherwise it falls back to the bare address. Any other non-error reply also gets the literal plus the auto-login suffix. That is six copies of one string in one screen, and the diet and shop screens have their own copies. One of the shop screens uses a different domain ending from the others, which is the kind of drift a single definition prevents.

I'm replacing every gym literal with one shared member, `PartnerSites.Gym`, next to `Diet` and `Shop`. I could use a per-screen field or constant, but that keeps the addresses scattered. A central class lets the diet and shop screens move over at the same time. The shop screens refer to it as `Models.API.PartnerSites`, while here, as in the diet screen, I write plain `PartnerSites`. I still need to check that this file resolves that name through a using directive or its namespace.

The shared value must carry no trailing slash, because I append "/?autologin_code=" to it. The fallback URL must be the bare value, as before. The error, null and "error auth" branches do not change. A test should check that the URLs built for the success, fallback and existing-account paths match the strings produced before, character for character. It should also check that `GetAutoLogin` and `RegisterInSubdomain` still receive the same site argument as before.